When a guild member opens the guild shop from the guild lobby and then closes it, they land in the main lobby rather than back in the guild lobby. While the shop is open, the guild lobby also stays open behind it. The shop should open in the guild lobby's place, and closing it should return the player to the guild lobby.

Right now the guild lobby's shop button plays a sound, sets `ShopType` to the normal shop, fixes `ShopListTableID` to 1303 and sends `SendShopDataList`. The lobby does nothing more. On the shop side, the cancel handler in `NormalShopGUI` closes itself and the `ShopTopMenu`, then opens `MainLobby` unconditionally. So the shop has no idea who opened it. The shop top bar has a `previousOpenWindowType`, and I can use that as the return target. The shop's close should go through the top bar's `OnClickClose`, with `MainLobby` as the fallback when the value is `UNKNOWN`.

Setting that value on the button click is too early, because the top bar may not exist until the shop data comes back. Instead I subscribe to `OnShopOpenComplete`. When it fires, the handler unsubscribes itself, records `GuildLobbyGUI` on the top bar, and closes the lobby. I unsubscribe once before subscribing so repeated taps don't stack handlers. The test should check that the lobby is closed while the shop is open, that it reopens after the shop closes, and that `MainLobby` does not open.